Circle3.Transform works out its new normal and radius with its own math. Ellipse3 and Arc3 map their planes through a common routine. Circles should be mapped the same way, so that all three conic types behave the same under an affine matrix and agree with each other.

Today Circle3.Transform builds a Plane from normal and center. It takes the two directions at 0 and Util.HalfPI, maps each through the matrix, and sets the normal to their normalized cross product. The radius is scaled by the length of the mapped u. Ellipse3.TransformAxes already maps both radius directions in the plane through center, updates the normal in place, and yields the radii and angle. Its comment says Arc3 uses it, so the circle is the one type with separate logic that can drift. I'll call TransformAxes with radiusX as this.radius, radiusY set to the same radius, and angle 0. I keep the new radius and drop radiusY and angle, because a circle has no use for them.

I call it before center.Transform so it still sees the untransformed center, as the old plane did. Since normal changes in place, there's no separate copy step. I also extend the TransformAxes summary to mention Circle3. A test should check uniform scaling and rotation, expecting the radius scaled and the normal rotated as before. Under non-uniform scaling it should pin that the radius follows the direction at angle 0.